In fcUI_HeroScrollRect, the method that scrolls the selected hero into view names the top and bottom of its padded focus window t1 and t2. The explaining comment and both branch conditions repeat those names, so a reader has to trace the arithmetic to tell which bound is which. Give the two bounds names that say what they are, so the scroll logic reads clearly. The scrolling behaviour must stay exactly the same.

The method takes heroSettleItem's position in content and flips its sign to get firstPosition. The first bound is firstPosition minus half the item's rect height minus 5. The second bound adds preferredHeight plus 10 to the first. If contentScroll is greater than the first bound minus _heroPartyDeck.sizeDeltaY, the item is hidden under the party deck, and the view scrolls so it sits just below the deck. Otherwise, if contentScroll plus the view height is less than the second bound, the item is cut off at the bottom, and the view scrolls up to show it. The logic works. The problem is only that t1 and t2 say nothing, while the comment and both branches depend on knowing which edge each one is.

I'll rename them focusTop and focusBottom, since they are the upper and lower edges of the padded focus window. I'll update the comment to use the same names. Another option is to pull the bounds into a helper or a struct. That adds structure without making the code any clearer for two local floats, so a plain rename is the smallest readable step. The expressions, the paddings of 5 and 10, and the deck offset of 15 all stay as they are. The Korean branch comments stay too.

Both names are locals, so nothing outside this method refers to them. A simple search for t1 and t2 in this method is enough to make sure every use is renamed. Because behaviour does not change, any test should only check that scroll rates stay the same. For example, an item under the deck, an item below the view and a fully visible item should give the same SetAutoScrollRate calls before and after, or no call where none was made.